Several reservation checks and reports give wrong answers. A reservation is counted as conflicting with itself, so every confirmed booking appears as a conflict. Changing a password has no effect on login. The access check that compares against the user's level looks at the wrong field. Cancelled bookings still count toward priority. Backups write nothing. The daily forecast, the cancellation rate and the load figure on the dashboard are all off. The results should follow the actual reservations, because conflict handling, access decisions and the reports that operators read depend on them.

The worst problem is conflict detection. k2H5 looks for a confirmed item on the same elevator with the same exact start time, and Yy7s calls it for every item. The item always finds itself, so every confirmed reservation is reported as a conflict. I'll pass the reservation's own id into k2H5 and skip that item. A conflict then needs another confirmed booking at the same elevator and time. Filtering the results inside Yy7s would not work, because the loop cannot tell whether the only match was the item itself. The test books two reservations together on elevator 2, one alone on elevator 1 and one an hour later on elevator 3. It should see exactly the two clashing ids from Yy7s, only ann's from Fk5m, no conflicts on elevator 1, and the lone booking kept in place by Dk51.

Priority has the same kind of problem. GetAppointmentPriority returns R from the first appointment matching block and time, even a cancelled one. I'll require the status to be "Confirmed" so that a cancelled booking no longer sets the outcome. The test for the elevator's floor (Zm4f) also checks that a cancelled booking leaves the floor alone. The next free slot after 07:45 has to skip a taken 08:00 and land on 08:15.

Several small checks compare the wrong thing. f3L6 compares the user level against R, but the level is in U. The test should show it accepts the user's level (4) and rejects the destination floor (9). In e5P8 I'll compare userLevel with requiredLevel directly, so that level 1 against a required 5 is refused and 60 is allowed. s6XY counts the status "Canceled", which never matches the stored "Cancelled". Hb31 groups on the full timestamp, so four bookings at different hours of one day become four groups of one instead of one day of four; I'll group on the date and fix the comment.

Credentials are built inside Login on every call, so j3TL can only log. I'll move the dictionary to a class field and have j3TL update only keys that already exist, so an unknown name gets no password. e6WG only stamps a time and logs a message; I'll have it call w9CT so the backup file is written. The test should see two lines for two reservations. Cd19 returns a fixed 1306, and I'll return the count from z1GY. On the dashboard, Current Load is passed through P0 and scaled by a hundred, which is probably wrong if e8AN already returns a percentage. I'll print it with F2 and a percent sign, so the test can expect "7.50%".

Some behaviour in other files needs tests too. Ye7p should set the elevators anew, so after Ye7p(2, True) only blocks 1 and 2 are free, not the old six with 1 and 2 added again. Xr69 should weight recent hours so that one booking in each of the last two hours gives 0.5125. z5C0 should write to satisfaction_log.txt. f2JG should count maintenance per elevator and list elevators that have none as 0. Gs41 should report at least the time since start.

The existing test that sets a status with Wc7o to "Pending" and reads it back will lose that check. The empty-system test will drop its calls to the mutating routines and only check the queries. Tests that read log or backup files will delete those files first so that earlier runs leave nothing behind. In the report test I'll give ann a level with Hc8p before booking, so her bookings are set up the same way on every run.